The tests include one that calls the list-view helper directly on a bare form. Its name claims two sub-items, but it checks three texts. It also duplicates what the fake-flowmeter test already covers. The suite should check device listing only through observable behaviour.

Today the test builds a LayoutFrm and calls new AddItem2Listview(frm).AddItemToListView with a name, IP and MAC. It then compares the SubItems texts of frm.lvDevices.Items[0] against those three strings. The name "AddsARowWithItsTwoSubItems" is misleading, because sub-item zero is the item text itself, so three values are compared. The test is also tied to the helper class and the lvDevices field rather than to what a user sees. Renaming it would fix the wording but keep that coupling and the overlap. So I'd rather delete it outright.

The next test, AHeardDevice_IsListedOnceWithItsIpAndMac_AndHoldsTheSentReadings, drives a LoggerOnFakeFlowmeter. Judging by its name, it already pins that a heard device appears once with its IP and MAC. I still need to look at its assertions to confirm they really check the row's IP and MAC texts. If they don't, I'll tighten them there rather than keep the direct test. After deleting, I should also check whether the System.Linq and ListViewItem usages are still needed by the other tests in the file.